The budget graph by period does not refresh: its query fails because the period key ends up aliased as Period twice, and the refresh also reads period-grouping and date controls that never exist on the form. The graph should build and show its periods (day, week, month, quarter, year) without error.

Right now Budget_ByPeriodGetStringByGroup builds stGetID as the period-key expression for the chosen grouping, clamps iNbPeriod to at least 1, and then sets stGetAccount to stGetID followed by " AS Period". The 017 query in F_BR.7 already writes "AS Period" after the key it selects, so the text becomes "key AS Period AS Period", which is invalid SQL. I could strip the alias in F_BR.7 instead. But I'd rather the helper return the bare key and let each caller name the column, because the same key may be needed where an alias doesn't belong. So stGetAccount becomes stGetID unchanged, and the summary says the caller owns the alias. The 016 path also calls this helper. I still need to check whether it relied on the built-in alias; if it did, it needs its own "AS Period".

The refresh also reads RB_Month, RB_Quarter, RB_Year, RB_Week and ComboBoxDateFilter, and the grid's refresh reads Cbb_BR_TimeLapse. The designer never creates these, so the fields are Nothing, and reading them probably throws a null reference. I'll declare them with New so they exist off the form and hold default state. A test should check that for each BudgetGroupType, stGetAccount equals stGetID and contains no alias. It should also check that the 017 SQL holds exactly one "AS Period" and that the refresh runs without an exception.